In the heat pump catalogue sheet, the "Kennliniendaten..." editor only ever works on the heating curve. When the user picks "Kühlung", the images switch to cooling, but the editor still loads and saves COP/heat output rows. There is no way to enter a cooling curve (EER and cooling capacity per supply/source temperature) for a catalogue device. A device that has only a cooling capacity therefore cannot be given usable cooling data and cannot be used in the chiller plant. The editor should follow the heating/cooling choice and label its columns accordingly.

Today the sheet has a heating/cooling choice held in `_kuehlung`, and `Bilder` already takes that flag. The curve plumbing does not. `Kennlinien` is a `Func<int, IReadOnlyList<KennlinienZeile>>`, and `KennlinienAbgleichen` takes only the id and the rows. The data source wires both to `KENNLINIEN_STAMM`, so whatever the user selects, the editor opens the heating table and writes back into it. The cooling table `Tab_Kenndaten_Kuehlung_STAMM` exists, but it can only be read, never edited from the sheet.

I want to keep one editor and one row type, not build a second cooling editor. The cooling curve has the same shape: supply temperature, source temperature, a performance figure and a power. So I add a `bool` to both delegates, the same way `Bilder` already carries it. When the editor opens, I pass `_kuehlung` to `Kennlinien`, and `KenndatenFertig` passes it again to `KennlinienAbgleichen`. The data source then picks `KENNLINIEN_KUEHLUNG_STAMM` or `KENNLINIEN_STAMM`. `WaermepumpenKennlinien` has to map `EER`/`Pkaelte` into the COP/Ptherm slots, and the write-back function needs the same mapping. It also has to treat the project cooling table as a project table. I will check that the write-back really handles the cooling column names.

The editor itself still shows "COP" and "Ptherm". I will not fork it. Instead I pass label overrides when cooling is selected: `LabelCop`/`SpalteCop` become "EER", and `LabelPtherm`/`SpaltePtherm` become `WPS_ACHSE_PKUEHL`. I keep these in one static table, `KuehlSpalten`, because the separate catalogue record sheet `WaermepumpeKatalogsatzBlatt` opens the same editor and must use the same labels. Sequence numbers are offset from the last parameter in each builder (224 here, 6 there).

Edge cases. `HatKuehlung` only returns true when cooling curve rows already exist, so a device with a cooling capacity but no curve never shows the choice, and the user could never add its first cooling curve. The check therefore also has to accept `Kuehlleistung > 0`. Because `_kuehlung` is read when the editor opens and again when it closes, switching the choice while the editor is open would be a problem, but the editor is modal enough that I don't expect it. Read-only records and cancel still write nothing, since `KenndatenFertig` keeps its early return.

The test should start from a catalogue device "Sole WP 13" that has only a cooling capacity of 13. It selects Kühlung, opens the editor, finds the fields by the labels "EER" and `WPS_ACHSE_PKUEHL`, and adds the point 7/30 °C with EER 5 and 10 kW. It then asserts that exactly that row lands in `Tab_Kenndaten_Kuehlung_STAMM`. Finally it checks that the chiller plant offers the pump and, after adoption, runs it in cooling mode with those values and no blocking reason.